The car wheels look and sound wrong. Wheel models never move with the suspension or tilt with the camber setting. The wide and vertical helper colliders stay where they started. Popping or repairing a tire does not move the vertical collider either. Once a long skid mark passes its maximum length, its triangle list goes bad. The last tire-landing clip never plays, and the landing pitch ignores slow motion for part of its value. I want the wheel visuals, the colliders, the skid-mark trimming and the landing sound to behave as the comments already describe.

Most of what I see in CarWheelScript is one mistake made many times. The code copies a transform's localEulerAngles or localPosition into a local Vector3, calls Set on it, and then drops it. Vector3 is a struct, so Set only changes the copy. The camber fix on the wheel model does nothing, and so does the ground-hit height from the raycast. The airborne lerp toward -suspensionDistance, the wideCol and vertCol placement, and the vertCol height change on popping and repairing are all no-ops too. The fix is to assign each vector back to the transform it came from. I will keep the existing Set calls, since they already hold the right values.

Order matters for the vertical collider. size2 sets its x from the model's x and the sine of the camber. size3 then reads vertCol's localPosition again to change only y. If I assign only at the end, size3 reads the old x and the camber offset is lost. So vertCol gets written after size2 and again after size3, and the final position carries both offsets. Likewise, the model's localPosition must be written before the collider block, because wideCol and vertCol take their height from transform.localPosition.y. Writing the wheel angles first is harmless. One thing still needs a look: the popped and repaired branches set vertCol's y from the radius, but the per-step collider update also writes vertCol's y. Which value wins depends on call order.

The skid-mark trimming calls tireTris.Remove(0) six times. On a List<int> that removes the first element whose value is 0, not the element at index 0. Only a few triangles reference vertex 0, so later calls remove nothing. The list then loses entries at odd places or stops shrinking, and can end up with a length that is not a multiple of three, which breaks the mesh. The intent is to drop the oldest two triangles, six indices, as alphaLength moves forward one vertex pair. RemoveAt(0) six times does exactly that. Removing a range at once would also work, but keeping the same form is the smaller change.

The landing clip uses Random.Range(0, tireSnd.Length-1). With int arguments the upper bound is exclusive, so the last clip is never picked. The upper bound should be tireSnd.Length. The Mathf.Round around it is redundant but harmless. The pitch line has a precedence bug: only the volume term is scaled by Time.timeScale, so the 0.6 base ignores slow motion. Both terms should go in parentheses before multiplying by timeScale. The comment says pitch rises with volume before volumeFactor is applied, and that order stays as it is.

The airborne lerp uses ControlScript.delta. That value now comes from unscaledDeltaTime times timeScale, so the wheel should drop at a pace that follows the game's time scale. That change lives outside this file. Here I only need the result to reach the transform.

For tests, I want a skid mark that passes its 30-pair limit: quality at 1 and tireMarkLength at 0, so Mathf.Max gives 30. The test should check that its triangle count stays a multiple of three while the mark grows. For the wheels, set a nonzero camber on one wheel and check several things: the model's x angle matches the camber, wideCol's y matches the model's y, and vertCol sits at the model position plus the sine and cosine offset of half its height. Then lift the car and check that the model settles near the suspension limit. Asserting that no exceptions are thrown covers the sound-index change.